When input filters are merged from another object into this one, only a single filter is carried over per call, and the rest stay behind. Every filter from the other object whose name isn't already present here should be moved, so the merge is complete.

The method walks otherRT.m_inputFilters from the last index down to zero. For each source filter whose name is not already present here, it re-points the filter with setTemplate(this) and setParent(this), calls AddInputFilter, and then breaks. The existing comment says this outright: at most one filter moves per call. So a merge of several new filters silently drops all but the last-indexed unmatched one. That is the bug. The fix is to drop the break so the loop keeps going, and to update the comment to say every filter not yet present is moved.

The backward walk is still right for that. The comment says it keeps indexes valid after RemoveAt, which suggests a removal from otherRT happens in the part of the body I'm not quoting here. I still need to confirm that. totalFilterThis is captured before the loop and will go stale as filters are added. I need to check whether the name-match check reads that count or re-queries m_inputFilters. If it reads the stale count, newly added filters are skipped, which could let duplicate names through within one merge. A test should merge several uniquely named filters plus one filter whose name is already present. It should check that all the unique ones arrive with the correct parent and template, and that the duplicate is not added.